In the layout designer, every DateTime or DateTime? field gets the payroll-period editor, PuantajDonemUC, as its default editor. That is a special control for personnel payroll periods, and it is wrong for ordinary date fields such as birth dates or check-in dates. Date fields should get the general date editor, DateEditRenvivel, for both DateTime and DateTime?. The suggestions for all other field types should stay as they are.

GetSuggestedControl is a chain of else-if tests, and the first match returns. The DateTime/DateTime? test that returns PuantajDonemUC sits right after the PuantajHakedis collection check. The test that returns DateEditRenvivel comes much later, after the dataType.IsGenericType branch, and a TimeEditRenvivel test follows it. Because the earlier test catches both DateTime and DateTime?, the DateEditRenvivel branch is never reached. For DateTime?, the generic branch that returns PopupContainerEditRenvivel would also win before it. Both types therefore end up with the payroll-period control.

I will move the DateEditRenvivel test up, directly ahead of the PuantajDonemUC test, and delete its old copy after the generic branch. I could reorder the chain more broadly or add a special case inside the generic branch, but that would touch other types. This smaller move changes only the DateTime result. The PuantajDonemUC and TimeEditRenvivel tests stay where they are but can no longer match any type. The summary comment above the method names PuantajDonemUC as the date result, so it has to say DateEditRenvivel instead. A test should assert DateEditRenvivel for both typeof(DateTime) and typeof(DateTime?). The nullable case matters because it would otherwise drop into the IsGenericType branch.